The end-to-end tests each build the path to the test database files themselves. SetupTests does this inline twice, and other test classes keep their own private helpers for the same thing. I want one shared way to locate these data files, so a change to their location only has to be made in one place.

SetupTests builds the path to vehicle.dbc inline in two places with Path.Combine over AppContext.BaseDirectory, "Databases" and "Data". RunTests and LogTests do the same inline. DatabaseJobTests and AnalysisTests each declare their own private helper, DataFile and Data. DatabaseTests already has a private DataFile that builds exactly this path. If the folder layout ever changes, every copy has to be found and edited, and one could easily be missed.

I am making DatabaseTests.DataFile internal and calling it from all the tests, not adding a new utility class. It already exists and already has the right name. Here I call it qualified as Databases.DatabaseTests.DataFile. I use a using static in AnalysisTests-style files because AnalysisTests has its own method named Databases, and elsewhere the qualified name reads clearly. The other callers change too, and their duplicate helpers go away. Nothing about behaviour changes, because the resolved path is identical.